The AETR daily-rest search crashes when its last-resort pass, which accepts rests of at least 7 hours with no window limit, finds no rest period at all. It should just leave the current end position unchanged and carry on, so days with no qualifying rest are evaluated instead of aborting.

In both search routines, the single-driver one and NajdiDODSOsadkou for crews, the final fallback builds a new AetrDayDODs from debut with a 7-hour minimum (60 * 7). It passes that to day.NastavDOD and then always sets posledni to DODs.PosledniPodleCasu.Next. When the fallback finds nothing, PosledniPodleCasu probably has no item behind it, so reading .Next fails. Data with no rest of 7 hours or more can reach this point, so the failure is not just theoretical.

I'll check DODs.Empty and update posledni only when there is a result. If there is none, posledni keeps the value passed in by ref. I could wrap this in a helper or check PosledniPodleCasu for null, but Empty is the property the collection already offers for this, and the two places are small enough to fix inline. NastavDOD still runs either way, so the day is still given its DOD set, even an empty one. How callers loop on an unchanged posledni still needs a look, so the scan cannot stall. A test should feed a span with no rest of at least 7 hours through both paths and check that there is no exception and that posledni is unchanged.